When the peripherals page is hidden before its query sequence finishes, showing it again resumes from whichever group was pending. The groups requested earlier are never asked for again, and their displays stay hidden or stale. Every Show should query all peripheral groups from the beginning.

Right now the constructor sets currentPeriferalType to LCD_CP_RP once. The Show path hides the various sections and then calls Protocol.SendAskPeriferals(currentPeriferalType). The chain runs LCD_CP_RP, REL, PR, PSG, REDUN, ZONE, and each reply handler probably advances the field and sends the next request. Nothing resets the field on Show, so a page hidden mid-chain, say at PSG, starts again at PSG on the next Show. LCD_CP_RP, REL and PR never get refreshed, even though their sections were just hidden by ShowPowerSupplyGuards(false) and the calls alongside it.

The fix is to reset the field to LCD_CP_RP in Show, right before sending. I also drop the constructor comment that describes the resume behaviour. I keep the constructor assignment as the initial value. A late reply from the previous chain could still arrive after the reset and advance the field. I need to check whether the page unsubscribes packetDelegate on hide. A test should hide the page mid-chain, show it again, and assert that the first request is LCD_CP_RP.